On TC-41W Part 3, an EIN for a nonresident shareholder that starts with zero, such as 012345678, should appear in the shareholder grid exactly as typed. Anything that drops the leading zero, for example by treating the EIN as a number, shows a wrong identifier to the preparer and could end up on the filed form. We want a regression test that keeps it intact.

Only a test is being added, so I am not changing how Part 3 stores or displays the EIN. What I can say from here is that the page has a txtUtShareEin box, an add button (cmdNonresidentShareholderAdd), a save button (cmdSave) and a dgvNonresidentShareholder grid. Somewhere between the text box and the grid the EIN could be parsed or formatted as a number. I have not checked whether it is, so that path still needs a look. A value like 012345678 is the case where treating it as a number changes what is shown, and it is easy to miss because most test EINs do not start with zero.

The test follows the pattern of the existing UI tests in this class. It opens the EVTAREL window with NewReturn("876543214"), which probably builds a fresh return, and navigates to the UTTC41WPART3 node. It clicks add, fills the EIN, name and withholding fields, then clicks save. It asserts that the first cell of the first grid row equals the string "012345678", which pins down both the leading zero and the string type. The form is disposed at the end.